The shop still offers car 2 for purchase after it has been bought. With enough money the player can press "buy" again and lose the cost a second time. Once car 2 is owned, the buy button should be greyed out and further presses should leave the money alone.

In MenuShop, the active buy button for car 2 is drawn whenever car == 2 and Menu.totalMoney >= ShopTexts.cost2. Nothing checks whether the car is already owned. Pressing the button again after buying therefore charges the player again. The simplest fix goes in that same condition: also require Menu.car2Access == 0. Then an owned car falls through to the existing greyed-button path, the same one used when money is short. I prefer this to guarding inside the click handler, because the player then sees that the button is inactive instead of clicking and getting no result.

The shop test has to change with it. Starting with 1500 money leaves only 500 after the purchase, so a second attempt would fail for lack of money anyway and prove nothing about ownership. The test should start at 2500, check car2Access=1 and money=1500 both in memory and in the saved values, and then assert that a second Host.Click("buy") returns false and the money stays at 1500.